When a clone prop is used on a tile that already holds a clone, the use is correctly refused, but what follows goes wrong. The prop should stay picked with its targets still showing and its count unchanged. Picking it again should cancel cleanly, and the hero should then walk normally.

In CMngProp, the branch that closes out an active prop resets the prop image colour, switches the vice state to ESM.none and restores the prop's scale. When that condition does not hold, nothing happens, so oAvalid keeps whatever value it had. A refused clone probably goes down that empty path with oAvalid still true. The game then treats the prop as validly applied, and the next pick or step is handled wrongly. My fix is to clear oAvalid in an else branch. I don't want to run the full close-out there, because the prop is meant to stay picked after a refusal, and the close-out would drop that state.

I still need to check the other places that read oAvalid, to be sure clearing it here doesn't break a successful use. The test gives the hero two clone props and uses prop 5 on tile 1,1 twice. It then checks that the count reads "1" and that targets are still shown. It picks prop 5 again and checks that the targets clear. Finally it steps twice and expects the hero at 1,4.